When the user goes back and changes the import type on the start page, the format page can stay wrong. If CSV was already selected, the settings that depend on CSV are not refreshed for the new type. Every import type should get a correctly set-up CSV state on each visit.

ShowFormats switches on Global.gImport, hides formats that do not fit the type and checks rbCSV in every branch, so a format that is now hidden cannot stay selected. WPF raises Checked only when the value actually changes. If rbCSV was already checked from an earlier visit, setting it to true again raises nothing and rbCSV_Checked does not run. Whatever that handler sets up for CSV then still reflects the previous import type. The doc comment even says so.

I record before the switch whether rbCSV is checked. After the switch, if it was checked before and is still checked, I call rbCSV_Checked directly with rbCSV and a new RoutedEventArgs. If CSV was not checked before, the event fires on its own, and this check keeps the handler from running twice. I prefer this to unchecking and rechecking the button, which would fire Unchecked handlers and could flicker. The doc comment needs updating to match. A test should switch between import types while CSV stays checked, and confirm that the handler runs exactly once per call.